Programs that use the new archive runtime (zip and deflate) or the XML runtime can't be built natively today. Clang fails at link time because zlib, libxml2 and libxslt are never passed to it, and the libxml2 headers aren't on the include path. Compiled programs using these features should build and run like the crypto, JSON and statistics ones already do.

Today the compile service starts with a fixed argument list: c11, -O2, the source, the output and -lm. It adds -lSDL2 for graphics. Then, for each runtime file the program pulls in, it looks the file name up in a dictionary of extra libraries and adds each distinct entry. Crypto, JSON and statistics are covered there. The archive runtime and xml.c have no entries, so nothing tells clang about zlib or libxml2/libxslt. libxml2 also keeps its headers under /usr/include/libxml2, so xml.c probably won't even compile without an -I flag.

The lookup is already a per-file list of plain strings added to the argument list, so an include flag fits next to the -l flags. I'm renaming the map from RuntimeLibraries to RuntimeFlags so the name fits, rather than building a second map just for compiler flags. The include path is hardcoded; asking pkg-config would be more portable, but it adds another process and another dependency. Both crypto.c and archive.c need -lz, and Distinct already removes the repeat. For xml.c I list -lxslt before -lxml2 so the link order works. The tests should compile and run a program that writes a zip, deflates a file and inflates it back, so linking is covered end to end. For that the test helper needs to accept arguments as an optional array plus a working directory.